On Mono, pressing an arrow key in the group payment window after tabbing off the amount cell leaves the window without focus. The key goes on to the main window, which focuses its tab strip, and F2 then no longer saves the payment. Arrow keys should move the focus among the focused control's siblings, as they do on .NET Framework, so the payment window keeps focus and F2 saves the payment with its row.

Tab from the amount cell follows the grid's StandardTab and lands on the window's OK button, which sits inside a panel. When Up reaches ContainerControl.ProcessDialogKey, .NET Framework searches the active control's parent for the next control. Mono calls SelectNextControl on the container itself. Its own children don't give it a next control from a button nested in a panel, so the key falls through to the main window, and that focuses the tab strip. I will patch ProcessDialogKey with a transpiler that replaces its SelectNextControl call with a static helper taking the same arguments. The helper calls SelectNextControl on active.Parent, or on the container when there is no active control. That is narrower than rewriting the method's arrow handling. I register it beside the other Mono grid patches and record it in the class's summary list of differences.

The existing test only tabs off the amount and presses F2. I will extend it so it presses Tab, then Up, then F2, and rename it to match. The test should still find no errors from Run, and the saved payment's ID should be read back and checked with its row.